The scene builders fill inspector arrays of placeholder art and sounds, like the chain-level sounds and the boat bubble sounds, with hand-written loops or inline array literals. This repeats a pattern that a shared helper already provides in one place. The goal is one consistent way to produce named blank arrays across scene and prefab builders, so fewer lines need maintaining and naming stays uniform.

In this file, `s.sound` is built as a ten-slot `AudioClip` array filled in a loop with clips named "sound" plus the index. `soundBubbleBoat.sonsBulle` is an inline literal of three clips named bulle0 to bulle2. A `Blank<T>(name, count)` helper already does exactly this, but it lives on `Scenes`, so prefab code has to call it as `Scenes.Blank`. I'm moving it onto the shared `Build` class next to the other placeholder helpers so both `Scenes` and `Prefabs` can call it unqualified. That likely depends on how those partial classes reach `Build`'s statics, which still needs a look.

The names stay the same: "sound0".."sound9" and "bulle0".."bulle2" are what the helper produces. So any scene check keyed on asset names should pass unchanged. The same cleanup applies to the boss pedia, cry and help-page arrays elsewhere, and the `Scenes.Blank` call sites in `Prefabs` lose their qualifier. A test should check array lengths (10 and 3) and the element names.